The object list is capped at 64 entries, but an insert near the front of a full list still gets through and pushes it past the cap. IsMoreThanMax also never turns true. Its change notification never reaches bindings that listen through INotifyPropertyChanged, so the UI cannot warn that objects were dropped.

Today ComObjectList.InsertItem guards on the index, rejecting only when `index > 63`. Add passes Count as the index, so appending stops at 64 items. Insert(0, …) on a full list passes the check and grows it beyond 64. The rejected branch raises "IsMoreThanMax" but never sets the property, so it stays false. The class also declares its own public PropertyChanged event. That event probably hides the collection's own notification path, so a handler attached via the INotifyPropertyChanged interface never hears anything. The fix is to guard on Count instead of the index, set IsMoreThanMax before notifying, and drop the separate event so OnPropertyChanged goes through the base collection's event.

I'll extend the existing test rather than add a new one. After adding 70 items, it inserts at index 0 and checks four things: the count stays 64, config.colist still mirrors the list, list[0] is still "first", and IsMoreThanMax is true. It also collects property names from a handler attached through the INotifyPropertyChanged cast and asserts "IsMoreThanMax" is among them. That assertion is what pins down that bindings really receive the notification.